Switching a group's server does not fail when the target is the server the group is already connected to. The guard compares the connected address against the group name, which is never an IP address, so the check never triggers. A redundant switch should be rejected and logged.

In SwitchServer, after looking up the session with FindSessionByTags(groupName), the guard returns false when there is no session or no connected endpoint. It also returns false when the connected address's text equals groupName. Group names are tags, not IP strings, so that second comparison is effectively dead. The real intent is to refuse a switch to the endpoint we are already on. I'll compare ConnectedEndPoint.Address against the ipAddress parameter using IPAddress.Equals instead of comparing strings. That avoids formatting differences, such as IPv6 text forms. I'm dropping the `?.` operator on the second operand because the first operand already handles null.

This compares the address only, not the port. Two servers on the same host with different ports would still be rejected as "same". That may be acceptable here, but it's worth a look. The doc comment needs to say "connected address equals the chosen address".

A test should cover three cases. Switching to the currently connected address returns false. A different address proceeds. A session with no connected endpoint still returns false.